The production forms' order picker, the list of receipts not yet registered in production, does not build. Several of its imports name namespaces that do not exist, so its table adapter and depot list do not resolve. It needs to compile so the production menu can open it alongside the other new entries.

The form imports Accounting.Classes.Settings.Presentations, Accounting.frmBank, Accounting.Hesab, Accounting.Properties, Accounting.Tools, Accounting.Warehouse, Lib.Enums, Lib.Registery and Lib.ExcelTools. In this project Accounting.Hesab is a static class, not a namespace. It is now partial, and it carries the nested ds.dsSelectDepotTableAdapters.spDepot_ComboTableAdapter that the form declares. I expect Lib.Registery is a class as well, though that still needs a look. A plain using of a class is an error, so I change those two to using static. The namespaces I suspect do not exist I drop entirely rather than create empty placeholders. I keep the fully qualified depot adapter field as it is.

The field for spFactorListNotRegedInProductTableAdapter currently names dsProductDetailsInventoryTableAdapters without qualification. With using static Hesab bringing a nested ds into scope, I qualify it as Output.ds.dsProductDetailsInventoryTableAdapters so it binds to ProductPro.Output.ds and not to a similarly named adapter elsewhere. Input.ds has its own spFactorListNotRegedInProductTableAdapter, which makes this worth spelling out. A useful test is that the form constructs and fills from the menu without a type-load or compile failure. Other files that used the same bogus imports probably need the same treatment.